The container manager UI tests reach into tree-list nodes by position, such as the first catalog under the first container set, using indexed access on each node's `Nodes` collection. That access apparently no longer fits the node collection type the tree list exposes, so these tests stop building. The tests should work against the collection as it is now and still pick exactly the same nodes by position. They cover catalog selection and import/export mapping, so they need to keep checking the same behaviour.

Right now the tests use expressions like `tree.Nodes[0].Nodes[0]` and `treeList.RootNode.Nodes[0].Nodes[0]`. These find the node to click, cast it to `TreeNodeBase` or `FileNode`, or read values like "name" and "category" from it. The same tests also call `.Select(...)` on `Nodes`, so the collection can be enumerated. The problem is probably that it no longer has a usable integer indexer. The fix that changes least is to keep the positional lookup and reach it through enumeration.

I'll switch each indexer to `Nodes.ElementAt(i)`. I could call `ToList()` first, or use `First()`, but `First()` only covers index 0, and some tests need `Nodes.ElementAt(1)` for the second catalog or the a2l file. `ElementAt` keeps the index visible, so every line still reads like the old one and points to the same node. This depends on enumeration order matching display order, and the existing `Select`-based assertions already rely on that. If a collection holds fewer nodes than expected, `ElementAt` throws, just as an out-of-range index would. A broken fixture still fails loudly instead of passing by accident.

This file already uses LINQ, so `ElementAt` resolves here. Sibling test files that index nodes need the same rewrite, and any file that doesn't yet import `System.Linq` needs that using added. I'll look for other `Nodes[` usages across the test project so none are missed. No new test is needed: the existing assertions on node names, checked state, sync operation and category are what shows the same nodes are still being selected.